When a run starts, and again after every tenth colored brick, the game manager picks a random brick color with a hard-coded upper bound of 6. That number is repeated in two places and is not tied to the number of colors the game actually has. If the palette grows or shrinks, one pick can fall out of range or never reach some colors. Both picks should follow the game's real color count. While touching this area, clean up a few wordy expressions nearby, with no change to gameplay behavior.

Right now colorIndex is set with UnityEngine.Random.Range(0, 6) in two places: when play starts, and inside the spawn loop when colorBrickCount reaches 10 and resets. The integer overload of Range excludes its upper bound, so today the picks are 0 through 5. The trouble is that the 6 is a bare literal written twice. Nothing ties it to the color count, so changing the palette means finding both copies, and missing one leads to an out-of-range index or an unreachable color. I'll replace both with NUM_COLOR so the bound has a single source. I still need to confirm that NUM_COLOR matches the number of entries whatever indexes colorIndex supports. If it differs from 6, the range of picks changes, and that should be on purpose. I'm keeping Range with an exclusive upper bound rather than writing NUM_COLOR - 1, because the exclusive form is what covers every valid index.

The other edits should leave behavior exactly as it is. Subscribing OnTimeUp to continueTimer.onCountDownComplete as a method group produces the same delegate as wrapping it in new Action. The (float) cast on index * 20 - 20 isn't needed, since the int result converts implicitly to the float parameter of the Vector3 constructor, so pipes still start at z = -20 and sit 20 apart. For nextBrickZ, writing this.lastBrick != null instead of !(this.lastBrick == null) goes through the same Unity object comparison, so destroyed bricks are still treated as null and the 0f fallback still applies.

A test should check that, over many runs, the starting colorIndex and the color after each group of ten bricks always fall in [0, NUM_COLOR) and that every index shows up. It should also confirm that pipe positions, the first brick position of 0, the +16 step, and the continue timeout calling OnTimeUp all behave as before.